The library-loading and variable-mapping code in this analyzer uses throwaway local names: temp, temp2, nn and node2. A reader has to trace each one back to learn what it holds. The first holds the saved enabled state of rule E0346. The second holds the saved progress message. The third is the mapped variable element, and the fourth is the node carrying the address details. Please give these locals names that say what they hold, so the save-and-restore logic and the address lookup read clearly. Behaviour must not change.

In the library branch, the code saves Problem.problems["E0346"].enabled into a local called temp. It turns the rule off while it parses the library, then writes temp back. A second local, temp2, keeps progressHelper.progressMessage so the message can carry the library name during the recursive Analyze call and be restored afterwards. Two bare temp names side by side hide the fact that each pairs with one restore. I'll call them e0346Enabled and savedProgressMessage. In the var-list loop, nn is the element after the cast to a_VarListElem. node2 is the VarListElem_S0_S0 node whose first entry in Values is cast to IODetails. Those become mappedElem and address.

This is purely a rename inside local scope. The statement order, the save/restore pairs and the casts all stay as they are. Renaming is better here than pulling the save/restore into a helper or a try/finally. A try/finally would change what happens when Parse or Analyze throws: today the flag and the message are not restored on an exception. That would be a behaviour change, not a readability one, and I don't want to mix it in. The name n in the foreach and image stay as they are. They are already clear enough and stay in step with nearby code. I need to check that none of the new names clash with a field or another local in the enclosing scope, particularly address and mappedElem.

The same cleanup is happening in the comment checker, where token1 and the hasBlock flags are getting descriptive names, and in the E0170 check, which drops its n14 alias. There is nothing new to test. The existing rule tests, including one with a library that triggers E0346 and one with mapped variable declarations, should pass unchanged. That confirms the flag and the progress message are still restored.